In football levels that have no obstacle, the wall's area is hidden, yet shots aimed where it would sit are still judged as hitting the wall. Players then lose shots against a wall they cannot see. When the wall is hidden, such a shot should be judged by the goal's own areas, normal or perfect, or else count as a miss.

GetShootResultViaShootTarget tests the shoot target's screen position against goalkeeperArea, wallArea, perfectArea and normalArea in that priority order. It uses RectTransformUtility.RectangleContainsScreenPoint, which ignores whether the area's GameObject is active, and the doc comment says so. So a level without an obstacle, whose wall area is turned off, still returns ShootAreaResult.Wall for points inside that invisible rect. I'll guard the wall check with wallArea.gameObject.activeSelf so the wall only counts while the level shows it, and I'll update the comment. I check activeSelf, not activeInHierarchy, because the level setup toggles the wall object itself. I leave the goalkeeper check alone. The priority order stays as it is.

A test should load a level list holding only the no-obstacle level. It should aim inside the hidden wall rect and assert the result is Normal. That single-level list also exercises FootballGameResetState.ChooseLevelIndex, which currently recurses forever when every level shares the current name. It needs to keep its first pick in that case, and the test should check that curLevelInfo stays on that level after a reset.